In the diagnostics grid, a cell in the non-significant seasonal peaks or trading-day peaks column sometimes shows the warning colour when one of its values actually failed. A fail marking should never be replaced by a warning, so users can still see that the series failed that check.

The code colours each cell in the nonsigSeasonalPeaksDataGridViewTextBoxColumn and nonsigTDPeaksDataGridViewTextBoxColumn columns. If the value p breaks the fail threshold, the cell gets failCellStyle. Otherwise, if warnv is set (greater than -1) and p > warnv, the cell gets warnCellStyle. The checks probably run once per value for the same cell, for example over several peaks. So a later value that only reaches the warning level can overwrite a fail style set by an earlier value, and the cell's severity drops.

The smallest fix is to add one more condition to the warning branch in both columns: apply warnCellStyle only when the cell's Style is not already failCellStyle. This is a reference comparison. That works because the same failCellStyle instance is what gets assigned, but I need to confirm it is a single shared object and not one created for each cell. A side effect is that warnfound is no longer set for a cell that has already failed. failfound is set, so that seems acceptable, but I should check how those flags are used afterwards. A test should give one row a failing value followed by a warning-level value and check that the cell keeps failCellStyle, in both columns.